The query sub-type enumerations nested in FCADBQueries now use the LANRERIA prefix instead of FCA, for both the get and the set enumerations. Code that still names the old FCA-prefixed types no longer builds, including the item stock and valuation lookups in this file. Every caller needs to use the new names so the solution compiles again. The queries must run exactly as before: the same stock, rate and tax data, the same parameters and the same error handling. This is a rename only, with no change in behaviour.

In this file, the item stock lookup builds its query text through FCADBQueries.GetQuery with the SelectItemStcok sub-type. The valuation branch passes SelectItemRateFromStock to FCAWebDataUtility.GetData. When the valuation is WeightedAvg or EOQ, it also passes SelectPurchaseItemRate and SelectPurchaseItemTax. Every one of these names the sub-type as FCADBQueries.FCAGetQuerySubType. With the enumeration renamed to LANRERIAGetQuerySubType, each of those references fails to resolve. The member names stay the same, so I only swap the type qualifier at each call. The SelectItemStcok misspelling stays too, because it is the member's real name.

I could add a using alias for the old name, or keep a second enum under the old name. I don't want either. An alias would hide the rename and leave two spellings of the same thing across the codebase. A duplicate enum would be a separate type, so GetQuery and GetData would not accept it unless they had overloads for it. The other callers are switching to the new qualifier directly, for both get queries and set queries such as SaveMstBusinessPartnerNew, DeleteMapCommon and DeleteDivisionMapping. Using the same form here keeps things consistent.

The rest of each call stays as it is. That covers the strCritein and parameter list for the stock query, the criteria and extra-cost array for the rate query, and the dtAsOn arguments for the purchase rate and tax queries. The early returns on strErrorInfo after each fetch also stay. One thing I still need to check is whether GetQuery or GetData finds the query text by the enum's name or its integer value, through ToString, a dictionary or reflection. If it goes by name, the rename could change which query is found. This probably only matters if something keys on the type name itself. Members that keep their names and order should give the same values. Before I finish, I will search the whole solution for any remaining FCAGetQuerySubType or FCASetQuerySubType text, including string literals and comments.

To test it, first the solution should build with no references to the old names. Then I run the stock query with and without a division filter and check that the item stock rows match what they were before. I also check that the WeightedAvg and EOQ valuation paths still load both the master-based purchase rate and the tax data. A check that GetQuery gives the same SQL text for each sub-type before and after the rename would confirm that nothing was looked up differently.